The oscilloscope-style measuring tasks raise two data events. DataRecieved carries the regular channel data. The second event, DataRecieved2, delivers the I/O data, and its event-args property is RecievedData2. Those names say nothing about the payload, so anyone wiring up a view model or the logging service has to read the handler body to learn that it carries MeasurementIOData. We want the event, the args property and every subscriber handler to state plainly that they carry I/O data. Everything that currently consumes the second event should keep working exactly as before.

In this view model, the code that starts measurement gets a task from the IOscTestService and subscribes OnDataRecieved2 to task.DataRecieved2. That handler reads e.RecievedData2 as a MeasurementIOData, converts it into graphIOData_ and enqueues the result on graphIODataQueue_. There are two teardown paths, and each one unsubscribes the same handler from measuringTask_.DataRecieved2. The behaviour is fine. The problem is only that the "2" tells a reader nothing.

The renaming starts in the task interface and in DataRecievedEventArgs, where the event becomes IODataRecieved and the property becomes RecievedIOData. Once those change, every subscriber fails to compile until it is updated. So I'm renaming the handler to OnIODataRecieved as well, to keep its name in step with the event it serves. Someone could argue for keeping the old names as obsolete aliases, but forwarding events makes add and remove harder to reason about. Every consumer is inside this solution, so a clean rename is simpler. I'm keeping the misspelling "Recieved" because it is consistent across DataRecieved, DataRecievedEventHandler and DataRecievedEventArgs. Fixing it only here would make the names inconsistent.

The thing I have to get right is symmetry between subscribing and unsubscribing. The subscription and both unsubscription sites in this file must name the same event and the same handler. If one of them were missed, the code would not compile, or the handler would stay attached and leak the view model. The body of OnIODataRecieved stays the same apart from the property it reads. It still calls ConvertToGraphData and enqueues to graphIODataQueue_.

The same edit is also needed in the OscTest view model, in the IOscilloscopeService-based view model, in the SMT and Oscilloscope view models, and in the logging service's OnIODataRecieved, which enqueues into loggingIODataQueue_. The task implementations that raise the event also need a look, to confirm they now fire IODataRecieved and fill RecievedIOData. A test should raise IODataRecieved with a known MeasurementIOData and check that it shows up in the I/O graph queue. It should also stop the task and check that a later raise no longer reaches the view model.